The CascadeUp and CascadeDown warp shapes ignore the shape default that the other warp shapes honour. When ShapePercentage is left at 0, a cascade warp should fall back to its 0.25 default, but today it produces a degenerate, flat result. Cascade warps should follow the same percentage handling as the rest of the warp shapes, so an unset percentage still gives a sensible cascade.

Earlier in this method a local fraction, shapePercentage, is worked out. Per the comment on the cascade case, it gives 0.25 for cascade when the percentage is 0. The CascadeUp and CascadeDown branches skip that local. They pass the raw ShapePercentage property to getCascadeValue and scale the height by ShapePercentage / 100. With a percentage of 0, the default never applies, and the lowered corner collapses to the top edge. I mean to route both branches through the local fraction. The corner height becomes sz.Height * shapePercentage, and getCascadeValue receives shapePercentage * 100, which keeps the percentage scale it already expects. I could re-derive the default inside the cascade cases instead, but that would duplicate logic the other shapes already share.

For an explicit value such as 40, the fraction should be 0.4, so the points stay as before: y = 15 on the left and 0.4 times the height on the right. I still need to check getCascadeValue's parameter type, because a float product like 0.4f * 100 may not land exactly on 40. The comment also needs updating. A test should pin both cases: the 0 → 0.25 default, and 40 giving unchanged corners for both cascade directions.